Reading records one after another from the same stream does not work. When I call ReadCurrentRecord on the CSV parser, it returns the first record correctly, but the next call on that stream returns later data or nothing, because the first call consumed far more of the stream than the record it returned. Each call should take exactly one record, including quoted fields that contain line breaks, and leave the stream open and positioned at the start of the next record. A byte order mark at the current position should still decide the encoding when detection is requested; otherwise the fallback encoding applies.

Today the method wraps the caller's stream in a TextFieldParser built with the stream, the fallback encoding, the detect flag and leaveOpen set to true. That keeps the stream open, but the parser reads through its own StreamReader. The StreamReader fills a large byte buffer on its first read, so after one record has been parsed, the stream has probably been advanced by a whole buffer, or to its end. Whatever was buffered beyond the record is lost when the parser is disposed. Leaving the stream open does not help a caller who wants the next record.

I cannot change how the StreamReader buffers, so I will give TextFieldParser a private TextReader that reads the stream one byte at a time. It feeds each byte to a Decoder and hands characters out singly through Peek, Read() and Read(char[], int, int). Read with a buffer returns at most one character. TextFieldParser then probably pulls no further than the line ending, or the closing quote and line ending, of the current record. Because TextReader's default Dispose does not touch the stream, the stream still belongs to the caller. I will not reimplement CSV parsing: TextFieldParser keeps handling quoting and the existing FlatRecordParserException wrapping.

I have to reproduce encoding detection myself. When detection is on, I read bytes only while they could still be a prefix of a known preamble: UTF-32 LE and BE, UTF-8, UTF-16 LE and BE. I check UTF-32 LE before UTF-16 LE because FF FE begins both. When the bytes match no preamble, I choose the longest one that matched fully, or the fallback, and queue the leftover bytes so they are decoded first. Some edge cases need care. On a non-BOM record the probe takes just one byte and must give it back. A lone FF FE followed by a non-zero byte must decode as UTF-16 LE and keep that third byte. A multi-byte character produces no chars until it is complete, so Peek keeps looping. A surrogate pair can come out as two chars, hence the two-char buffer. At end of stream Peek and Read() return -1, and Read with a buffer returns 0.

The test should read several records from one MemoryStream with a UTF-8 BOM. The fallback on the first call should be ASCII, so only the BOM can produce the "á". The first record should contain a quoted field with an embedded newline, and records should be separated by both CRLF and LF. Later calls should use detection on and off, and a call at the end of the stream should return an empty array.